When searching authorization objects by system together with a parent object or a name fragment, the chosen object type is silently ignored, so results include objects of every type. The search should honour the object type filter in those combinations too, so users get only the type they asked for.

The query builder picks one branch from the combination of filters supplied. The branch that filters by parent (p.sintObjetoPadre) and the branch that filters by system plus a LIKE match on p.vchObjeto never look at tipoObjeto. Only the later branch for system plus type appends a condition on p.sintTipoObjetoID. Because the branches are an if/else-if chain, a caller who gives a parent or a name together with a type falls into the earlier branch, and the type is lost.

I add the type condition inside the two earlier branches, guarded by tipoObjeto != -1, the same sentinel the code already uses for "not set". The alternative is to reorder or merge the branches, but that risks changing which combinations produce which query. In the parent branch the new AND has to come after the closing parenthesis of the OR group, so it narrows the whole group and not just one side of it. A test should check that parent plus type and name plus type return only rows of that type. It should also check that leaving the type at -1 gives the same results as today.